Several forms and helper classes carry leftover noise that hides their intent. It includes marshalling attributes on plain managed bool parameters and returns, throwaway locals that only alias a constant or a field, and redundant casts. I want these tidied so the code reads as ordinary C#. Behaviour must stay exactly the same.

In this form, Dispose has a MarshalAs(UnmanagedType.U1) attribute on its bool disposing parameter. The method is a managed override and is never marshalled, so the attribute carries no meaning. initialDisplay declares a local bool flag = true only to compare dbw.unfoldFlag against it, which makes the reader check that flag never changes. I drop the attribute and compare against true directly. I keep the explicit "== true" rather than testing the bool bare, because that matches the parallel initialDisplay methods in the other forms and keeps the change minimal.

The same cleanup applies across the project. That includes the MarshalAs attributes and the now-unused InteropServices/CompilerServices usings on the kaime flag accessors, aliased locals for betResultInformation and components, the repeated column-name string locals, and casts such as (object[]) and (object)"＋". None of these should change behaviour. A test should check that rows with unfoldFlag true still show "＋" and that all other rows show an empty string.